Three things go wrong around losing a run. When a run is lost by tapping beside the next tile, accepting the revive can leave an already-tapped tile as the lowest one, so play resumes from the wrong row. When the revive video comes from AdMob and the next video then fails to load, that failure is treated as the answer for the video just watched, and the result screen appears instead of the revive. After a loss with a finger still on a tile, that tile counts in the replay. Each should behave cleanly.

In GameController, the code that realigns the boxes takes the first box in use as its reference through the boxToY == -1 check, whether or not that box has been touched. After a miss with just-played tiles still below the next tile, the reference is a touched tile, so the revived row is misplaced. The fix is to skip touched boxes when picking the reference, in both the square and long pools. Separately, _resetBox with isDestroy destroys the pools but keeps touchedBoxs, so a tile held at the moment of loss is probably still counted after Replay. Clearing touchedBoxs there is the direct remedy.

In AdsManager, HandleRewardBasedVideoClosed calls RequestRewardBasedVideo before checking rewardAdsSuccess. If that reload fails, the failure appears to reach RewardError and the fail callback runs as the answer for the view just closed. I want to settle the result first and request the next video afterwards. I also want Reward and RewardError to drop both callbacks once they run, so that any later load failure calls neither. Only reordering the calls would still leave a late failure able to fire a stale callback.

The tests need to pin down all three cases. For the revive case, I play two tiles, then tap 270 px beside the next tile so the touched tiles stay below it. I set noFill on both ad SDKs, which probably routes the revive through AdMob and makes the reload fail. Then I check that the AdMob report appears and the result screen stays hidden. The lowest tile must be untouched and sit at defaulBoxPos[0]. For the replay case, I hold a finger on a tile while losing, replay, play one tile, and expect the score to read "1".